The wrapper classes for the enterprise authentication plugin call password-policy, account-lockout, trusted-authentication and shared-secret members on the native interface, but the interface does not declare them, so the wrappers fail to build. The interface needs those members, typed as the wrappers use them, so the auth settings can be read and written again.

The interface in AlraLios.Enterprise.Auth.Internal holds only what the type library import produced. Its members carry DispIds and marshalling attributes, and the list ends with RemoveSourceFiles at DispId 60. The wrappers reach for members such as MinPasswordLength, EnforceMixedCase, MaxNumberOfAttempts, ReenableAccountTime, EnableTrustedAuthentication, TrustedPrincipalValidTime, SharedSecret and LastSharedSecretChangeTime, and none of these exist on it. I will declare them at the end of the interface with a short note saying why they are there. Other internal interfaces, such as IExecProps and ISConnection, get the same fix.

I will take each type and accessor from how the wrappers use it. Counts and ages are int, the enforce flags are bool, and LastSharedSecretChangeTime is a read-only DateTime. SharedSecret has only a setter, because the wrappers only ever assign it. SharedSecretNotEmpty is read-only. I will not give these members DispIds, because I do not know the real ones and a wrong number would be worse than none. Whether late-bound calls on these members resolve still needs a look. The first check is that the wrapper project builds. After that, a test should set and read back one policy property of each kind, a bool, an int and the set-only SharedSecret, against a live object.